GetFullTime returns a negative number whenever the current time of day is earlier than StartDelayFromZero after local midnight. Callers expect seconds into the current tournament cycle. The wanted result is a value from 0 up to the period, wrapping into the previous cycle, so early-morning times produce sensible cycle positions.

Right now GetFullTime subtracts StartDelayFromZero from the seconds since local midnight. It then computes val minus (val / PeriodBetweenTournaments) times the period. That is C#'s truncating remainder, so a negative val gives a negative result. Before the delay has elapsed, something like -1800 comes back instead of a position in the cycle that started the day before. The doc comment even admits this. GetOpenTime and other callers probably assume a non-negative value, so they need a look.

I want a true modulo. Taking val % PeriodBetweenTournaments, adding the period, and taking % again maps any val into 0 up to the period, exclusive. Positive values give the same result as before. For example, the documented delay 3600, period 7200 at 05:00 still gives 0. A zero period still throws, so that precondition stays in the comment. I'll update the comment to describe the wrap. A test should cover a negative val, such as 00:30 with delay 3600 and period 7200 giving 5400, plus a val exactly on a period boundary giving 0.